The stage-play test for Job 11 walks the whole first stage, but it never checks the pet's skill. Nothing shows that the pup's skill button counts its cooldown down, that it becomes tappable once the cooldown is over, or that tapping it makes the bite hit a goblin. A regression in any of these would pass unnoticed. I want the same test to cover that flow mid-stage. The bite should visibly take from a goblin's HP bar, and the button should go back to counting down. The rest of the stage checks, ending at the reward, must stay the same.

Today the Job 11 test picks the first stage and taps Start_Btn. It waits a fixed 600 frames in the same Play call, then takes one snapshot. That snapshot holds the stage name, activity points, stamina and the warrior's HP label, while the wallet's active points are read from the account. Because everything happens inside one long wait, there is no point where I can step in while the goblins are alive and the pet skill is running. The pet's bite is never exercised at all.

I will end the Play call at the Start_Btn tap and poll from there. First I use Until to wait for the btn_petskill label to show a number, which means the cooldown is running. Then I wait until the button shows its Skill_PetBite_default sprite and is tappable. Polling fits better than a fixed wait, since the cooldown length and the goblins' approach depend on timing I would rather not hard-code.

The bite only lands if the pup is next to a goblin, so tapping as soon as the button is ready could miss. To get a measurable signal I sum hudHP.value across every KEnemy. I then use LoginTests.PlayUntil to wait until that sum is below the goblin count, meaning some goblin has taken damage. That tells me the fight has started and the pup has probably reached a target. I record the sum, tap btn_petskill and show the screen.

On that screen the label should read a single digit from 1 to 3, and the tappable sprite must be gone. I then play until the pup's AnimationState.IsUsedSkill clears and assert the HP sum has dropped. The drop is not strictly proof of the bite, because the warrior or the pup's normal attacks could also take HP in that window. Still, it confirms the clip ran during combat, and I accept that looseness.

After the bite I keep the wallet assertion, which still expects 25 active points. The old 600-frame wait is now split, so I add a wait of 360 frames and a new show before the HP label check. The later pad, attack and reward steps keep their own waits. The summary comment above the test needs to mention the pup's skill button.